The impressum link on the authentication screen no longer finds its legal text. It shows the "Impressum could not be accessed" error even when the legal texts are loaded, because the legal text type naming has changed. Users should see the impressum popup again.

The impressum handler looks for an entry in LegalService.Instance.GetAllLegalTexts() whose LegalTextTypeEnumValue equals ClientLegalText.LegalTextTypeEnum.IMPRESSUM. If it finds none, it shows the "Fehler" alert. The client model's enum apparently now names this type IMPRINT rather than IMPRESSUM. That rename probably comes from the same client-model update that made the onboarding check in this namespace compare HomeGeoAreaSelectionStatus against VALID instead of NOTREQUIRED. So the lookup has to use IMPRINT. I also want to check that IMPRESSUM is no longer in the enum, since a leftover member could still compile and silently never match.

I keep the local variable named impressumText and leave the German user-facing messages as they are. Only the enum member changes, and the null check that shows the error stays. It is worth searching the project for any other references to IMPRESSUM. A test should load legal texts that include an IMPRINT entry and assert that the popup opens. It should also assert that the alert is shown when no such entry exists.